When a document page fails to load while paging forward or back, or through "go to page", the error escapes and the app can crash instead of showing an error. Error alerts also do not hold the flow until the user closes them, so screens change while the alert is still open. Leaving the go-to-page prompt empty shows an unrelated PIN warning instead of naming the valid page range. A loading indicator shown again right after being hidden can disappear too early. All of these should behave sensibly.

ShowAlert is declared as returning Task<Task> and hands back the AlertAsync task unawaited, so a single await only waits for the alert to appear. Callers that show an error and then navigate away move on while the alert is still open. I want awaiting ShowAlert to mean the alert was closed, so it becomes a plain async Task that awaits AlertAsync. I need to check every caller for a double await or use of the inner task, since those no longer compile or make sense. The multi-document session-mismatch test should pin this down: while the alert is open, the detail page is still MultiDocsSignPage, and only after answering does it reach HomeScreen.

With that in place, the pager handlers in DocumentPage and SignPage can wrap GetPage in try/catch and show the exception message, and that alert is then really waited on. A test should inject a wrong-page fault, tap next, expect the mismatch message, and assert that no unhandled exception reaches the loop. While there, I'll make the pager controls instance fields instead of statics.

Two smaller issues are in the dialogs themselves. GotToPageDialogAsync warns about empty input with WarningEmptymZepPin, which is about a PIN. GoToPageDialogTitle formatted with maxPages tells the user the allowed range, so I'll use that. Non-numeric input still returns null silently, and the range is still left to callers. HideLoading waits out MIN_SHOW_TIME in an async void method and then hides unconditionally. If a new loading is shown during that delay, probably setting _showed, it gets hidden at once. After the delay I'll return early when _showed is true.